Several problems in EnviromentalEffectTrigger lose or corrupt data. Two PackObject calls made within the same clock tick can get the same pass stamp, so objects from the earlier pass are written as references rather than packed again. The inline EnviromentalEffect body is written in one binary format and read back in another. In version-safe loading, an unknown effect type name leaves its body bytes in the stream, and the following fields are read from the wrong place. LoadMod without a ValueID fails when the effect is null. Saves, loads and mods should all handle these cases cleanly.

PackObject takes System.DateTime.Now.Ticks as the pass stamp and relies on it being new. Any object whose Pack_ID equals the current stamp is treated as already packed in this pass and is written as a reference. If two passes run close enough together to read the same tick, or the clock steps backwards, objects from the earlier pass match the new stamp and are never packed in the later one. I will keep ticks as the base but also keep a static last stamp. When the current ticks are not above it, the stamp becomes the last one plus one, so every pass gets a value strictly greater than the one before. A plain counter would also work. Keeping ticks preserves the current shape of the values, and the bump only applies on a collision or a backward step. The static is not guarded against concurrent packs. Whether that matters depends on how PackObject is called, and that still needs a look.

For the binary path, the writer emits the inline EnviromentalEffect body with SerializeBin, but the matching reader calls DeserializeBinVersionSafe on it. Those are different layouts, so that read is wrong as soon as an inline body is present. I will switch the reader to DeserializeBin so it matches the writer, and correct the comment beside the writer. Changing the writer to the version-safe form instead would not fix data that has already been saved, so the reader is the side to fix.

In DeserializeBinVersionSafe, a field found in ReadField, by hash or by hashName, is read and the method returns at once. The EnviromentalEffect reader returns null for an unknown type name and reads nothing more, so the bytes of that body stay in the stream and the next field is read from the middle of them. The method already holds `position`. I assume it is the end offset stored for the field and the same value the "goto next field" path uses, but I need to confirm that. In both successful branches I will set br.Position to it before returning. Then an unknown type, or any reader that consumes less than it should, cannot misalign the fields that follow. Doing this once in the caller covers every field reader, rather than patching each reader to skip its own remainder.

In the mod loader, when there is no ValueID the code calls LoadMod directly on EnviromentalEffect and fails if it is null. I will guard that call so a null effect simply stays null. Creating a default effect would mean guessing a concrete type, and that is not something the mod item supplies here.

Tests should check several things. Back-to-back PackObject calls must give strictly increasing stamps, and a second pass must pack objects again rather than reference them. A SerializeBin round trip with an inline EnviromentalEffect must restore its fields. A version-safe load whose stream has an unknown effect type name must still read the next field correctly. LoadMod without a ValueID on a trigger whose effect is null must leave it null without failing.